The XML import code in Contact.Interface holds a few single-use temporary locals that add noise without adding meaning: the list given to ecMembers.arr and the difference between countCutRow and startvalue. It should be tidied so the logic reads directly. Import behaviour, including logging of trimmed correspondents, must stay exactly the same.

In the import routine, an ArrayList named ecmAr is created only to be assigned straight to ecMembers.arr, and nothing else in the shown code uses it afterwards. Further down, int def holds countCutRow - startvalue only to be tested against zero. Both are one-shot temporaries. Inlining them gives the same result: ecMembers.arr still gets a fresh empty ArrayList before deserialization. The condition still fires exactly when countCutRow differs from startvalue, so the log line with EconomicMember.NameForList and cutFields is written in the same cases. I'll check that ecmAr and def are not referenced anywhere else in the method before removing them.

The same kind of cleanup fits the date property elsewhere in Contact.Interface. Its nowdate local can be folded into the return, and count++ keeps its post-increment order. This is a pure refactor, so a test should only confirm that importing a file with trimmed fields still logs the same correspondent lines as before.